The depth calculation that reads Altitude, H_apacia and the H_va/H_vv pairs is hard to follow because of its local names. G says nothing about what it holds. nami_apacioje, nami_patalpoje and koPatalpa suggest indoor or house levels, but they actually hold the running lowest elevation, attribute keys and candidate values. Other parts of the codebase are getting the same cleanup of misleading names. The aim is a readable block whose names match the comment above it, with no change to the computed Gylis value.

Right now the block parses Altitude into G and H_apacia into nami_apacioje. It then loops i from 1 to 12, building the keys "H_va" + i and "H_vv" + i in variables named nami_patalpoje and nami_patalpoje2. For each key that exists and is numeric, it parses the value into koPatalpa and lowers nami_apacioje whenever that value is smaller. The depth is G minus that minimum. The logic already matches the comment about skipping missing or non-numeric entries. The problem is only the names: nami_apacioje is a running minimum, the nami_patalpoje pair are keys rather than values, and G is the altitude.

I'm going with a pure rename: altitude, zemiausiasAukstis for the running minimum, vaRaktas and vvRaktas for the keys, and aukstis for each candidate. The two near-identical if blocks could be folded into a helper or a loop over both prefixes. I'm leaving that alone so the edit stays a rename with no behavioural risk, in step with the renames elsewhere (tios_row to row, xx to dragResult, and similar). The isSucces out variable is still reused and still ignored. Altitude and H_apacia are still indexed without a ContainsKey check. Both stay as they are because this is not a behaviour change. Both locals are block-scoped, so nothing outside this block needs updating.

A test should pin down the comment's own example: Altitude 100.50 with a lowest value of 98.20 gives 2.30. It should also cover H_apacia being the minimum when no H_va/H_vv keys are present, a non-numeric H_va entry being skipped, and an H_vv12 value being considered while no index above 12 is.